In the building speed-up upsell flow, the analytics calls to FlurryEvent.LogMonetizeSelect cast objects to UnityEngine.Object just to read their name. Both `buildingToFinish.me.Properties` and `finalCashPack` are cast this way. The casts are noise and make the code harder to read. They also suggest the types might not expose `name` on their own. Clean up these calls so the name is read directly from each object. What gets logged to analytics must not change.

Right now, when the flow computes `cashToFinishContract` from the milliseconds left on the building's contract, it logs a soft-currency monetize-select event. That call passes the building name as `((UnityEngine.Object)buildingToFinish.me.Properties).name`. Later, once the product list arrives, it logs a hard-currency event using `((UnityEngine.Object)finalCashPack).name`. Both casts are explicit upcasts to UnityEngine.Object. They only work if these types already derive from it, probably as ScriptableObject or MonoBehaviour assets. If so, `name` is already reachable through inheritance and the casts do nothing. I want to drop them and read `Properties.name` and `finalCashPack.name` directly.

One edge case needs care. If either type declares its own member called `name` that hides the inherited one, removing the cast would change which value gets logged. I need to check the class definitions for both. If neither hides `name`, the strings logged to Flurry stay the same. The only other risk is null: a destroyed Unity object compared through the cast could behave differently. But `.name` is read the same way either way, so it doesn't matter here. The same cast pattern probably appears elsewhere, and the related files likely get the same cleanup. There's little to test beyond compiling and checking that a speed-up purchase still logs the expected item name for both soft and hard currency.